A screenshot run can end up with captures in mixed languages. The screenshot host reads the forced language from its own environment variable, while the kids gallery has its own language setting, so one run can follow two different settings. A single variable should decide the language for the whole run, so every capture in that run uses the same language.

Right now the screenshot host declares its own LanguageVariable, "MELLEVEL_SCREENSHOT_LANG". ForcedLanguage reads it only when the DevEnvironment is non-null and in dev mode. It trims the value and maps "en" or "uk" (case-insensitive) to UiLanguage.English or the Ukrainian value. Anything else means no override. KidsGalleryHost probably has its own LanguageVariable that picks the gallery's language. Having two variables lets a run set one and forget the other, which is how captures end up in mixed languages. I'll delete the host's constant and have ForcedLanguage read KidsGalleryHost.LanguageVariable, so the gallery's setting becomes the one source for the whole run. I could keep both and fall back from one to the other, but that keeps the ambiguity alive.

The dev-mode guard, the trimming and the case-insensitive matching stay as they are. Anything still referencing the old constant, such as scripts or docs that set MELLEVEL_SCREENSHOT_LANG, needs a look, and I should check that KidsGalleryHost.LanguageVariable is public. A test should set the gallery variable to " UK " and expect Ukrainian. It should also check that "en" gives English, that an unknown value or non-dev mode gives null, and that the old variable no longer has any effect.